Dropping a hole shape onto a part cannot be tested without a licence, because the placement logic and the hole dialog are locked behind the licence check in DropHook. The fastener parent matrix also seems to stay at zeros. The drop flow needs to be testable from the step after the licence check, and to place holes from the real fastener matrix.

Today DropHook in Holes does everything in one method. It runs the licence check, then reads the tooling matrix, then sets up and shows dlgHoles. A test cannot reach the dialog's behaviour without going through the check. I will move everything after the licence step into a Friend method that takes the hole, the drag-drop hook and the app, and have DropHook call it. HoleNPT gets the same split for both its drop and its double-click. Making the method Friend lets the test assembly call it without widening the public surface. The licence step itself stays as it is.

Two things inside the moved body need fixing. First, resultmatrix is assigned from the return value of GetFastenerParent. The hook probably fills an array passed to it, so I will pass resultmatrix in. If the call throws, the comment still holds and the 16 zeros remain. Second, `app` is assigned without being declared in this scope. It probably lands in a wider field, so I will declare it locally.

A test should drop a hole on a plate through the new method, then set simple-hole sizes and press apply. It should check that the hole's stored tags, diameter, length and behaviour match what was entered.